In scriptCameraRotate, both Start and Update declare a scriptCamAudio local as null at the top of the method and only assign it later. This pattern is noisy and makes the audio lookup harder to read. The variable should be declared where it is first used, with no change in behaviour.

Right now Start declares cameraAudio as null and then, after disabling Maincamera1, fetches the component with GetComponent and calls AudioStop. Update does the same: it declares cameraAudio as null up front but only assigns and uses it inside the branch that checks the rotation, restores Time.timeScale to 1 and re-enables Maincamera1. The null initialisation is never read in either method, so it is dead weight. Declaring the variable at the point of assignment, and inside the branch in Update, scopes it to where it matters and drops the empty initial value. The lookup, the cast and the order of calls all stay the same.

The only edge case is the missing-component case. If Maincamera1 lacks scriptCamAudio, the cast yields null and the following call throws, exactly as before. The comment already states that the component is required, so I leave that alone. Other files are probably getting the same tidy-up. A quick check is that muting still gates AudioStart and that AudioStop still runs in Start, so audio behaviour around the spin is unchanged.